The project/property list row type (UdtIOProjectBukenInf_List) still carries fields that no longer belong in it: the person-in-charge code, the just-before edit status and user, the edit status, and the updating user code. The only way to fill one of these rows from another project or property record is to copy every field by hand, which is easy to get wrong and drifts whenever fields change. The type should keep only the fields that are wanted, and it should be possible to build a list row directly from any related record so that fields with matching names carry over.

Today UdtIOProjectBukenInf_List declares BUKEN_TANTOSHA_CD, CHOKUZEN_EDIT_ST, CHOKUZEN_EDIT_USER, EDIT_ST and UPDATE_USER_CD as [DataMember] properties. I am dropping all five. The file also has a using for K_ESCOMPASS_COMMON_LIB.DataObject while its namespace is K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType. That parent namespace already resolves without the directive, so I am removing it as redundant. The class has no constructor apart from the implicit default one, so any code that turns a UdtIOProjectBukenInf, or a similar record, into a list row has to assign each property itself.

The sibling types are changing the same way. UdtIOUchiwakeInf and UdtIOUchiwakeDetail are giving up their long hand-written copy constructors for a constructor that takes an object and calls DataObjectProperty.CopyProperties. UdtIOProjectBukenInf gains that same pair of constructors. I am following that pattern here: an explicit parameterless constructor, and an object-taking constructor that copies same-named properties when the source is not null. The explicit parameterless one is needed because declaring any constructor removes the implicit default, and serialization and existing callers probably rely on new(). Taking object and not a specific type means one constructor works for the full UdtIOProjectBukenInf record and for other list rows alike. A null source just leaves an empty instance.

Edge cases depend on how CopyProperties handles things. When property names match but types differ, as with KANZAN_KBN changing from int? to string on the full record, the copy may skip the property or fail. I still need to check how it behaves in that case. Removing the five properties also breaks the data contract. Any callers, queries or bindings that use them need to be found and updated. Tests should cover three things: building a row from a UdtIOProjectBukenInf copies the shared fields such as BUKEN_UPDATE_YMDHMS and DISP_NO, a null source gives default values, and the existing clone method still returns an equal copy.